The FiniteStateMachine configuration export writes the element as self-closing, so the configured event sink (its class name and assembly file) is dropped from the exported XML. Exported configuration should include the event sink as a child element so it survives a round trip.

The serializer now writes the FiniteStateMachine attributes, including MasterIndexConnection and ResponseTimeout, which is always written so that an absent timeout becomes 0. It then closes the element with "/>" and a comment stating it has no child nodes. But the object carries _EventSink, with ClassName and AssemblyFile, and none of that reaches the output. Anything that reads the export back probably loses the sink. I'll close the opening tag with ">", emit a nested EventSink element whose ClassName and AssemblyFile go through HNWebTools.EncodeAttributeValue like the other attributes, indented one level deeper, and then write an explicit </FiniteStateMachine> closing tag. I'll update the comment to say EventSink is the only child.

I'm assuming _EventSink is always set. If it can be null, this throws, and I need to check how it gets initialized. The matching reader should also be checked to confirm it parses a child EventSink element rather than attributes. A test should export a configuration with a known sink, confirm the XML is well-formed with EventSink nested inside FiniteStateMachine, and confirm special characters in the values are escaped.